Several small problems in the ToF LiDAR viewer need fixing together. The edge filter value box accepts anything: an empty field or non-numeric characters stay there. The payload toggle writes its setting into the wrong byte of the 3D command frame, so the device never sees it. Turning off angle customisation does not reapply the current device model's settings. The 16-bit distance buffer is also never filled when 3D distance frames are decoded. Wanted outcome: the edge filter field always holds a clean number, the payload flag reaches the device, unchecking angle customisation restores the model defaults, and 16-bit distance data is available.

Right now `EdgeFilterChanged` has an empty body. Whatever the user types into `EdgeFilterValue` stays there, including an empty string or stray characters. Other text fields in this file probably already clean their input with `RenvitraConversion.NumCharFiltering`. So I'll do the same here: put "0" into an empty box, filter the text otherwise, and wrap the work in the same try/catch shape the file already uses. That shape traces the message and, when `RenvitraValue.saveErrorCode` is set, calls `ErrorLogging` and `ReadError`. Rewriting `Text` inside its own change handler can fire the handler again. The second pass should see already-filtered text and settle, but a test should confirm that empty input becomes "0" and that mixed input like "12a3" comes out as digits only without looping.

The payload toggle writes 0x00 or 0x0E into `SendData3D[5]`. The payload field in the 3D frame is at index 6, so byte 5 was being overwritten while the real flag never changed. I'll move both writes to index 6 and leave the `ChecksumCalc` call after them. A test should check that byte 6 changes, byte 5 keeps its value, and the checksum matches the new frame.

For angle customisation, assigning `SelectedIndex` to itself does nothing, because WPF raises no selection change for the same index. So the model defaults were never reapplied. Calling `DeviceModelChanged(DeviceModelItems, null)` directly is more honest than setting the index to -1 and back, which would fire the handler twice. I still need to check that `DeviceModelChanged` never reads its event args, since they will be null. Last, in both 3D decode loops I'll store each `tempVal` into `DistanBuffer16[newCnt]` as a ushort before `newCnt` advances, so it lines up with `DistBufferFor3D`. I also need to check that `DistanBuffer16` is allocated at least as large as the frame's point count.